The sub-task screen crashes or loses its state when Android recreates it, for example after a rotation or when the app is restored from the background. The system cannot rebuild the fragment, and even if it could, the project and "my task" context would be gone. The fragment should survive recreation and keep showing the same project's sub-tasks, with the host's menu and button still working.

Right now SubTaskFragment has only a constructor taking projectId, a TaskActivity and isMyTask, and it keeps them in fields. When Android restores a fragment it calls the parameterless constructor by reflection. There is none here, so re-instantiation fails. Even if I only add that constructor, the fields come back as defaults and _taskActivity is null, so the popup menu and floating action button usage would probably break.

I'm adding an empty public constructor and having the existing constructor also store projectId and isMyTask in an Arguments bundle, because Android keeps Arguments across recreation. I considered saving them in OnSaveInstanceState, but Arguments is the standard place for construction inputs and needs no extra save path. In OnViewCreated I read both values back from Arguments when present. I take the activity from Activity cast to TaskActivity, falling back to the passed-in one. Keeping a reference to the old activity would leak it and point at a dead instance. A test should recreate the fragment and check that the same project's list loads and the host actions still respond.